Logging in a second time with the device code during one session does not get through: the login connects anew, but it never offers Connect again the way the first login does. Going back to the device code and entering the game again should behave exactly like the first login.

When the login connects a second time, the server answers the version check again. OnCheckVersion only raises GetServerVersionEvent, and the check counts as finished only once the table loading raises its end event. The tables are already in from the first login, so nothing loads, the check never ends, and the login probably stalls before offering Connect. Downloading or reloading the tables just to get that end signal would be wasted work. So I keep a flag that InitData_bw sets after loading, and the reset that clears ServerList, HavaRoleId and EnterGameState clears it too. When the version is accepted and the flag is set, OnCheckVersion also raises CheckVersionOverEvent. A failed result now returns early, so neither event fires, as before.

In StartTests, after the first EnterGameBtn, the test goes AccountBtn → LoginSwitchRegisterUI/DeviceBtn → EnterGameBtn again and waits. It then checks that EnterGameByInputBtn is clickable and that the scenes asked are still exactly Login, Loading, City.